Two main-menu tests wait on the shared "menu takes input" condition. That is a poor signal for what each test is checking. The intro-menu test should wait until the intro menu itself is being shown. The credits test should wait until the game is back on the main menu screen. This keeps the tests tied to the behaviour they describe.

The intro test collects whether the title, forum URL and help email appear. It keeps polling until MenuTakesInput is true. The credits test presses Escape and then waits on the same MenuTakesInput. After that it asserts both that the credits process is gone and that screenCurrent equals CellScreens.MainMenu. Tying both waits to whether the menu accepts input couples them to input-readiness timing. Neither test is really about that.

For the intro, I'll wait until the private showIntroMenu process is among game.processHost.Processables. That means the script that shows the menu has actually been started. For credits, the wait becomes screenCurrent == CellScreens.MainMenu, so the separate screen assertion is redundant and can go. I'll keep the check that the credits process is no longer in Processables, because that is the part the test exists to pin down.

The intro wait now relies on the private name showIntroMenu, so a rename would break it. Other test files are also moving toward explicit frame or state waits, which probably fits this change.